Three output paths in the drawing canvas do not work. Saving as DXF and saving as JPEG both return without writing any file. Printing sets the print scale from printer resolution values that have not been read from the printer when the scale is computed, so printed shapes probably come out at the wrong size. I want DXF export to hold the visible shapes on their layers, text included. I want JPEG export to hold what the canvas shows, at the quality the caller passes. I want printing to scale correctly to the printer. Users rely on these exports to move drawings into other tools.

Today `SaveToDxf` and `SaveToJpg` have empty bodies, so callers get no file and no error. In the print routine, `PPI` is computed from `pwt` and `pht` before anything in that routine assigns them, and `Printer` is only fetched afterwards. The scale put into `FZoom` therefore comes from whatever those variables hold on entry, probably zero. Every shape then draws with that zoom.

For printing, the fix is ordering. I fetch `Printer` first and read the printer's LOGPIXELSX and LOGPIXELSY through `GetDeviceCaps` (indexes 88 and 90) on its canvas handle. The existing min-over-screen-PPI formula then has real inputs, and `FZoom` is still set before any drawing, as the comment there requires.

For JPEG, I render into a `TBitmap` of the canvas size with the same pair the screen uses: `DrawBkBitmap` for the background, then `DrawAllShape` over the full rect. I assign that bitmap to a `TJPEGImage`, set `CompressionQuality` from the `Quality` argument, and save. Both objects are freed in a finally block so a failed save doesn't leak them. Reusing the existing draw calls keeps the export visually the same as the screen.

For DXF, I write plain R12: a single ENTITIES section and EOF, built as group-code/value pairs. Every value is formatted with the invariant culture, so a comma-decimal locale can't corrupt coordinates. R12 has no ellipse entity, so every non-text shape becomes a POLYLINE with VERTEX records and a SEQEND. The closed flag is set for rectangles but not ellipses; the explicit `TMyEllipse` exclusion suggests an ellipse also counts as a `TMyRectangle`, which I should confirm. Coordinates stay unzoomed. Y is flipped against `Height / FZoom`, because DXF's Y axis points up.

I keep the outline logic in a separate `GetDxfOutline` so it can be checked on its own:
- An ellipse is sampled in 72 steps around its centre, including its rotation angle.
- An elliptic arc reuses the outline its drawing code already produces.
- A poly-bezier is evaluated at 12 points per cubic segment, stepping by three control points, so any leftover points short of a full segment are dropped.
- Any other shape just lists its points.

Text becomes one TEXT entity per line. Each baseline sits one font height further along the text's rotated left edge, using the absolute `Font.Height`. The angle is negated and converted to degrees, because DXF measures rotation the other way. Invisible shapes are skipped. Shapes with children are skipped too, because their children are written directly and would otherwise appear twice. Each entity goes on the layer named by `GetLayerNameByID`.

Tests should draw a red rectangle on a white canvas and reload each export. For BMP, JPEG and WMF, a pixel inside should read red and one outside white. The JPEG file should also start with FF D8. For DXF, they should add an ellipse and a text shape, parse the file as code/value pairs, and check that it ends with EOF and holds the expected POLYLINE count and the text line. Printing and print preview are worth covering at the printer's scale as well, so the resolution ordering is pinned down.